Several command-building methods in the controller that assembles central configuration packets trigger compiler warnings about unused local variables and carry throwaway temporaries. Each method parses the password into an integer that is never read. Some also store the packet length or an empty error result in a variable only to use it once on the next line. The code should read more directly and build cleanly without these warnings. The packets produced must stay byte-for-byte identical. Invalid passwords must still be rejected through the existing error path.

Each of these methods opens its try block with `Int32 transmitlen = Convert.ToInt32(senha);`, and `transmitlen` is never used afterward. The call still does something, though. If `senha` is not a valid integer, `Convert.ToInt32` throws, the catch block logs the message, shows "Falha ao montar comando.", and returns an empty byte array. So I can't delete the call without weakening the validation. I'll keep `Convert.ToInt32(senha);` as a bare statement and drop only the assignment. That keeps the throw-on-bad-input behavior and gets rid of the unused-variable warning.

The other temporaries are plain noise. In two methods, `byte len = (byte)(msg.Count() - 7);` is used only to set `msg[2]`. I'll assign the cast expression straight into `msg[2]` and keep the "Tamanho pacote" comment. The catch blocks allocate `bd` and return it, so they can return `new byte[0]` directly.

In the first method, `len` is a different case. It is declared as 3 for the password bytes and is used further down, so it stays. The cast to byte, the subtraction of 7, and the point where the length is written (after `msg[10] |= 0x40` in the larger method) all stay the same, so `MontaPacoteGetSet` receives the same list as before. A test should pin down two things. First, for a fixed password and `Param` settings, each method returns the same byte array as it does today, length byte at index 2 included. Second, a non-numeric `senha` still returns an empty array through the catch path. The MessageBox in that path may need handling in a test environment.